When a cache loses a split-brain merge, it restarts itself by calling stop and start directly on the cache object. That skips whatever the hosting management service does when it stops and starts a cache it serves. The restarted cache can then be out of step with how the host serves it. The losing cache should be restarted the same way a management restart does it.

At present, the merge-loser path in the caching layer takes _context.CacheRoot and runs cache.Stop() and cache.Start() on a background task. The management host has its own StopCache and StartServedCache, which probably do more: they keep its _caches map current and bring up the cache with everything it is served with. The direct self-restart bypasses all of that. The caching layer can't reference the management layer, so I'll add a static hook, CacheRenderer.CacheRestarter. The host sets it when it starts listening and clears it when it stops. The merge path captures the hook before Task.Run and uses it if it returns true. If the hook is null or returns false, it falls back to the old Stop/Start, so caches that run without a host behave as they do now.

Inside the hook, I look up the cache by name under _sync. I only proceed if the served instance is ReferenceEquals to the cache passed in. That way a stale or foreign cache object doesn't cause a restart of a different instance. StopCache and StartServedCache run outside the lock. Tests should check three things: a served cache is restarted through the host, an unserved or mismatched instance makes the hook return false and falls back, and stopping the listener clears the hook.